The right-click menu on the Certificate Finder results needs to work end to end. Revoking a single certificate should go through the same revoke dialog the finder already uses. Several selected certificates should be revocable together after one confirmation, with each still asking for its reason. A request row should be deletable from the CA database only after a confirmation and the PIN/OTP check, and the outcome should be audited. "View Full Certificate Details…" should open the standard certificate detail dialog. Only issued certificates should be offered for revocation. Operators need these actions to clean up and manage CA records from one place.

The results context menu adds a Revoke item only when the clicked certificate is revocable, and it adds Delete in every case. The Revoke item calls epu.RevokeCert, and the full-details item calls epu.ShowCertFullDetail. These handlers do not line up with the finder's revoke path or with the shared certificate detail dialog. The menu code also relies on a revocability test, a bulk revoke and a delete action on the form, so all three must exist with behaviour that matches the menu.

For revoke, I route the click to RevokeCertFromFinderAsync. That is probably the path that shows the usual revoke dialog and keeps the finder row in step. A Click handler returns void, so I discard the task rather than blocking the UI thread. The details item calls ShowCertDetailDialog, so the finder shows the same dialog as the rest of the app instead of a separate one.

I keep the revocability test small and null-tolerant. It trims the disposition, accepts "Issued" in any letter case, and also accepts the numeric code "20", because dispositions can arrive in either form. Anything else, including null, gets no Revoke item. Bulk revoke returns early on a null or empty list. It asks once, with the default button on No, and then awaits each revoke in turn, so the reason dialogs come one at a time and never stack. It is async void because it is driven from UI events.

Delete confirms with the request id, common name and CA name, and the default button is No because the action cannot be undone. It then calls VerifyTotp and stops quietly if that returns null. certutil -config <config> -deleterow <id> runs on a background task so the UI stays responsive. Exit code 0 counts as success. The audit entry records the CA and request id, plus the authorising user on success or the last two output lines on failure. On success the finder row is removed through RemoveCertFinderRowIfActiveOnly. On failure the full certutil output goes into an error box. Two cases still need a look: whether RunCertutil can throw inside an async void method, and whether VerifyTotp audits its own cancellations.

The other partial files change in the same pass so their member references line up (the ACME store loader, tuple item access, PinDialog arguments, detail-dialog scope fields). Tests should check the disposition test on "Issued", " issued ", "20", "Revoked" and null. They should also check that delete writes a failure audit with the output tail and leaves the row in place on a non-zero exit, and that bulk revoke awaits each certificate in order only after the single confirmation.